The test files' comments still carry section and item codes such as "E." in the header and "E1, E2:", "E3:", "E6:" before individual tests. These refer to an outline that a reader of the tests cannot see, so they explain nothing. Some of them no longer line up cleanly: "E6" is used both for a won rune's cell and for the rune words panel. The comments should read on their own, saying what each test covers without pointing to an external numbering. This should hold across all the test files, not only the rune tests.

At the moment every comment in the rune tests opens with a code. The file header starts "E. Runes:", and each fact's comment starts with a marker such as "E1, E2:", "E1, Y1:", "E3:", "E4:" or "E5:". The inline comment inside the lottery test starts "E6:". Nothing in the test file defines these codes. They point to a checklist kept somewhere else, and someone reading the tests has no use for them. "E6" is on two different things: the note about a won rune's cell showing what it is, and the rune words panel test. That shows the numbering has already drifted away from the tests, and it will keep drifting as tests are added or moved.

The prose after each code already says what the test covers, for example embedding and removing a rune for LevelReq*100*(1+0.2*Quality) gold, or the jump button needing VIP 3. So the right fix is to drop the prefix and keep the sentence, capitalising its first word where the sentence now begins there: "The equipment and a rune…", "A main rune…", "A won rune's cell…". I considered the alternatives. Renumbering the codes to make them unique would keep the pointer to a document nobody reads alongside the tests. Putting them into Xunit traits would change test metadata and would not help the reader either.

I don't want to change any wording beyond the prefix and the capital. The gold formula, the UI numbers (5, 81) and the VIP level are the useful facts, and they stay exactly as they are. The header keeps its sentence, starting "Runes: the forge's rune and compose tabs…". The codes only sit at the start of each comment, so I leave everything after them alone. No code, Fact attribute or assertion changes.

This has to be done in the other test files too, so the suite reads the same way throughout. The daily tests carry "S." and "R." in their header plus S12, S13 and B9. The recharge tests carry "X." and X1 to X9. The login tests carry "A." and "B." and A1 to A13. In one recharge comment two codes join two clauses, "X9: page 2 … ; X8: not reached". There I have to reword the join, probably with a colon, so the sentence still reads. The remaining files probably need the same sweep. A search for comments that start with a capital letter and a number followed by a colon should find any that are left.

No behaviour changes, so there is nothing new for a test to check. What needs confirming is that the suite still compiles and every fact still passes unchanged. A final search for the old code pattern across the test folder should come back empty.